The PDF helpers are cluttered with throwaway aliases that make simple code hard to read. Examples are a second variable that just repeats an image, page or footer, and casts that change nothing. We want the image-placement and footer code, and the related watermark service, reduced to plain direct statements with exactly the same output, so the code is easier to maintain.

Today the image-placement routine in PDFExtensions builds and configures image2, then copies it into image3 only to add it to page.Paragraphs. AddFooter does the same thing. It aliases page as page2 and footerTemp as footerTemp2, assigns the paragraphs through one name and sets the footer through the other. It also casts footerText.Length * 3 to double, though the subtraction from a double width already promotes the int. These are pure reference copies of the same objects, so I can use image2, page and footerTemp directly and drop the redundant cast. Behaviour is unchanged: the same margin value, paragraphs and footer assignment, and AddFooter is still called only when documentNumber is not blank.

The watermark overlay service has the same kind of noise. It casts to Stamp and Stream where the values probably already have those types, so I strip those casts too. I should confirm that the AddStamp and Save overloads still resolve the same way. A test should render a page with a document number and check that the footer text and margin are as before, and that the image is still added to the page.